When a child list property such as faz is replaced with a new list and an item is then added to the old list, the parent gets set on the wrong item or an index error is thrown. Each added item should get the right parent, whichever list instance it was added to.

In the faz setter, the ListChanged handler reads this.faz[e.NewIndex] when it fires. The comment there says a list kept elsewhere keeps notifying this object, so the handler probably outlives the property value. After faz is reassigned, an ItemAdded on the old list looks up the index in the new list. That touches an unrelated item, or it goes out of range when the new list is shorter. The handler should index the list that raised the event, which is the value it was attached to. The lambda can capture value, which is in scope in the setter, so using it is the smallest change. It reads more clearly than casting sender and avoids re-reading the property. The null check for added null entries stays in place.

The same closure pattern is repeated in many generated classes, including VETA, simpleType, field, Reference, Object and lphsb. Each needs the same change. A test should assign list A, then replace it with list B, then add an item to A. It should check that no exception is thrown, that the new item's __Parent is the owner, and that the items in B are left unchanged.